The SAT position extract groups sales by payment method with its own enumeration, TipoPag, while the Pix position form and the Pix payment form are moving to the shared MeioPagamento enumeration. With several enums describing the same payment codes, a value can drift in one place and a section of the slip can silently pick up the wrong sales or none at all. The extract should pick its rows through the same payment-method definition the other forms use, and keep its section order and labels: Cartao OFF Line, Cartao ON Line, Cheque, Conta Corrente, Convenio, Crediario, Dinheiro, Outros.

In FormPosicao the SAT extract builds one slip section per payment method. For each one it calls dtVenda.Select with a filter on COD_MEIO_PAGAMENTO equal to a TipoPag member and on DATA equal to sPorta, then passes the rows to MontaExtratoSat along with the running totals and the sTextoImpSAT text array. The calls run in a fixed order, and that order is the order of the sections on the slip. The variable name sPorta is unclear for something that holds a date string, but I am not changing what it holds, only which enumeration supplies the payment code.

The issue is duplication. This form uses TipoPag, FormPosicaoPix uses FormaPagto, and FormPagamentoPix uses TipoPagamento, all describing the codes stored in COD_MEIO_PAGAMENTO. The filter concatenates the enum into the expression, so the comparison depends entirely on the member's numeric value. If one of these enums disagrees with the stored codes, the matching section quietly drops or misplaces sales. Pointing every form at MeioPagamento leaves one definition to keep correct, and the sibling forms are moving to it too.

I am keeping the change to a one-for-one swap of members. It would be tempting to turn the eight near-identical blocks into a loop over a table of code and label pairs, but that also touches the ordering and the way the totals are threaded through by reference, and it makes this harder to review next to the matching edit in FormPosicaoPix. The mapping follows the labels, not the old names. CARTAO_DEB sits under "Cartao OFF Line" and becomes MeioPagamento.Cartao. CARTAO_CRE sits under "Cartao ON Line" and becomes MeioPagamento.TEF. That matches how FormPosicaoPix maps CartaoOFFLine and CartaoONLine. Cheque, Convenio, Crediario, Dinheiro and Outros map by name, and CONTACORRETE becomes Conta_Corrente.

That last name needs a check. FormPagamentoPix refers to MeioPagamento.ContaCorrente, while this form and FormPosicaoPix use Conta_Corrente. Before I finish I need to look at the enum itself and confirm which member exists. If both exist, they must carry the same value. Otherwise the build fails, or the Conta Corrente section filters on a different code from the one the payment form records.

The edge cases are mostly about values. If the numbers in MeioPagamento differ from the numbers TipoPag had, the same database rows now land in different sections. That is the intended outcome only if MeioPagamento matches what is actually written to COD_MEIO_PAGAMENTO, so I will compare the two enums member by member. A payment code with no entry in this list is still left out of the slip, exactly as before. A date with no sales for a method still passes an empty row array to MontaExtratoSat, which it already handles. Once no form refers to TipoPag any more, it can probably be removed, but first I need to search the project for other references.

For a test, I would build a dtVenda with one row per MeioPagamento code used here, across two dates. Then I would check three things: each MontaExtratoSat call receives only the rows for its code and for sPorta, the sections come out in the same order with the same labels, and the accumulated totals equal the sums of the filtered rows. A second case should use a row with the Conta Corrente code as FormPagamentoPix writes it, and confirm that it shows up under "Conta Corrente" on this slip.